In the booking manager, the arrivals tab should list the bookings arriving today as soon as the form opens, and the overdue tab should list bookings whose arrival time has already passed. Right now these tabs cannot be relied on to show those bookings when the search box is empty, so the front desk misses arriving and late guests.

On load, frmBookManage calls InitBasic and then ButtonX1_Click, but it never sets the arrival range on DateTimeB1 and DateTimeB2. The arrivals query therefore probably runs over whatever default range those pickers hold. I'll set the range to the whole of today, from Today to one second before midnight, while m_blnIsFristRef is still True, so that nothing refreshes early. A user can still change the range afterwards. The overdue query already filters on a.CheckInTime<GETDATE(), which is what "late" should mean.

The second problem is in the keyword handling. Each query builds its filter with VB's Replace(Trim(...), "'", "''") and then reads .Length on the result. As I understand it, the Strings.Replace function returns Nothing for a zero-length input. An empty search box would then make .Length fail. Switching to the String.Replace instance method gives back an empty string instead. It still doubles single quotes, so the quote escaping stays the same. This pattern appears in several query builders, and I'll change every one of them.

The test creates two bookings. One uses the default arrival time and one arrives 30 minutes ago. It then opens the manager, selects tab 1 and tab 2, and reads ListView2 and ListView3. Both bookings must appear under arrivals. Only the late one may appear under overdue.